The game's main setup script keeps its screen state and progress in fields whose names give no hint of their meaning: lc, fh, go, end0, end1, e and kB. Anyone reading OnGUI or the level coroutine has to trace every assignment to learn which overlay a flag shows, or that one counter tracks cleared levels. This makes the wave and boss logic hard to follow and easy to break. These private fields should have descriptive names. Behaviour, on-screen text and timings must not change, and no public or static members should be touched.

The class drives the game through OnGUI and a long coroutine. Several private fields act as display switches or counters. lc is set to 1 after a level is cleared, held for five seconds, then reset to 0, and OnGUI draws the "LEVEL ... COMPLETE" box while it is 1. go is set to 1 on game over and brings up the GAME OVER panel. end0 shows the CONGRATULATIONS box for four seconds after the boss is beaten, and end1 then takes over with the final stats panel. fh turns on the "FROG HEALTH" label before the boss stage. e is incremented once per cleared level; it feeds the level number in the label, the waveTime adjustment after levels 3, 6 and 9, and the e == 10 check that gates the boss stage. kB makes killBonus play only once per stretch of bonusTime, and it is cleared in Start and at the top of each level in the loop.

The problem is only readability. The logic is sound, but a reader has to reconstruct each flag's purpose from where it is used. The existing comment about "e reaches 10" already shows that explanation is being carried by comments instead of by the names. So I'll rename the fields to say what they mean. lc becomes levelComplete, go becomes gameOver, end0 becomes congratulations, end1 becomes theEnd, fh becomes showFrogHealth, e becomes levelsCleared, and kB becomes killBonusPlayed. The e comment gets updated to use the new name.

I considered going further: turning the int flags into bools, or merging levelComplete, gameOver, congratulations and theEnd into a single screen-state enum, since they are mostly mutually exclusive. That would change the comparisons (== 1) and the assignment patterns throughout the coroutine. It would also raise questions about moments when two of them could overlap. A pure rename keeps the change mechanical and easy to review. Typing changes can come separately if wanted. The same reasoning applies to the other cryptic fields such as a, b, c, rx, ry and ac. Their meaning is less obvious and they are used more widely, so I'll leave them alone. The comment already explaining a stays as it is.

The main risk is a missed or wrong occurrence. e is a dangerous name to search for, because the letter appears everywhere. I need to rename each reference individually: the declaration, the increment after a level clear, the label text, the 3/6/9 condition, and the boss gate. "go" also needs care, since a plain text search for it can match inside longer identifiers. kB appears in Start, in the Update bonus check, and in the per-level reset, and all three must agree. The boss-win path is duplicated for the two nightMode branches, so congratulations and theEnd have to be renamed in both copies.

All of these fields are private, and none of the new names clash with existing members in the class. Nothing outside should be affected, though it is worth a quick project-wide search to confirm nothing reaches them by reflection or SendMessage. The public statics (adCount, health, runOver, reload, bonusTime) stay unchanged, so other scripts and the inspector are unaffected.

For verification, the script must compile, and a playthrough should behave exactly as before. The level-complete panel should show the correct level number for five seconds. Wave time should hold steady after levels 3, 6 and 9. The boss stage should start only after ten cleared levels, with the frog health label appearing. The kill bonus sound should play once per bonus window. Game over and both end screens should appear in the same order and with the same timing.